The QBCredential model declares LastSyncInvoiceTime as a plain DateTime, even though a credential that has never synced an invoice has no value there. When such a row is read, the model cannot represent "not yet synced" and either fails or substitutes a misleading default date, which can make the invoice sync logic think a sync already happened. LastSyncInvoiceTime should be nullable, so an absent sync time reads back as no value and can be written back as no value. This matters for companies that are newly connected to QuickBooks.

Right now QBCredentialDataRow registers LastSyncInvoiceTimeEntityColumn with typeof(DateTime), and the LastSyncInvoiceTime property reads through GetColumnValue<DateTime>. A non-nullable value type has no way to express a missing timestamp, so a NULL in that column either throws during conversion or collapses to DateTime's default, which callers cannot tell apart from a real time. The same row already declares LastUnpaidInvoiceTimeEntityColumn as typeof(DateTime?), so the nullable form is the established pattern in this class, and the invoice sync time has the same meaning: "last time we did X, if ever."

I'll change both the column metadata and the property to DateTime? together. The EntityColumn type and the generic argument to GetColumnValue have to agree. If the column says DateTime and the property asks for DateTime?, or the other way round, the mapping layer probably converts inconsistently. I'm not handling the null inside the getter, for example by substituting DateTime.MinValue, because that hides the "never synced" state from callers and goes against how LastUnpaidInvoiceTime already works. The model should reflect the stored data. The other model rows changing alongside, such as TenderTimeStamp, LinkProductId and SyncToken, follow the same idea of making the type match the data.

The knock-on effect is that every consumer of LastSyncInvoiceTime now receives a DateTime?. Code that compares it, adds to it, or passes it into a QuickBooks query filter as a DateTime will stop compiling or will need an explicit decision about the null case. I still need to review those call sites, since they are probably in the invoice sync path. A sensible test loads a credential whose LastSyncInvoiceTime is NULL and asserts the property is null rather than a default date. It should also confirm that a real timestamp round-trips unchanged, and that assigning null persists as NULL.